The print preview control has to move into the PF application, which uses the PF namespaces and the PF.Properties resources rather than the LORVINOR ones. It must also run under Mono. Today opening the preview there breaks: the code assumes the built-in preview dialog ends with a WinForms ToolStrip, but Mono's PrintPreviewDialog has an old-style ToolBar instead. The built-in toolbar should stay hidden on both runtimes, and our own print, cancel, zoom and page buttons should keep working, so users see the same preview screen either way.

Right now the control builds its own preview screen on top of PrintPreviewDialog. During setup it takes the last entry in this.Controls, casts it with "as ToolStrip", clones the image of tools.Items[0] into a new ToolStripButton, inserts that button and a separator at index 1, and then sets tools.Visible to false. The comment says the re-insertion exists to re-register the default print button's events. On .NET the last child is a ToolStrip, so this works. On Mono the "as" cast returns null, and the next line that touches tools.Items fails with a NullReferenceException before the preview is ever shown.

I want the fix to follow the actual type of that child rather than check which runtime is running. I could look for the Mono.Runtime type, but that ties the code to a guess about the runtime. Checking whether the cast gave null ties it to the thing that really differs. When tools is null, I walk this.Controls and hide every child that is a ToolBar. Otherwise I keep the existing ToolStrip steps exactly as they are, wrapped in an else block. I hide the toolbar instead of removing it, as the current code already does, so the dialog's own layout and internal references stay intact. I keep the whole thing inline so the .NET path stays visibly the same.

On the Mono path the default print button is not re-created at all. I think that is acceptable because the toolbar is hidden anyway, and printing goes through our own pbPrint picture box. If the dialog's children ever hold neither a ToolStrip at the end nor any ToolBar, the loop simply does nothing and setup carries on to the PrintDocument and printer-name code. That is better than crashing. A count of zero controls would still break the index expression, but the dialog always has children, so I am leaving that alone.

The other part is the namespace move. The using for the utility namespace, the namespace declaration itself, the sceenResolution field type, and every global::…Properties.Resources reference in the designer block all need to point at PF. That covers btn_cancel, btn_print, btn_zoom_dec, btn_zoom_inc, img_preview_title, btn_page_prev, btn_page_next and img_page_bg. All of these image resources have to exist under the same names in the PF project's resources, or the build fails.

I also need to check that the ScreenResolution type this field uses resolves under PF.Util.CommonUtil. The PF CommonUtil being introduced is deliberately kept minimal: it has GetCallerMethod for the shared logger and leaves out the update logic. So that type may need to come across with it or live somewhere else.

For testing, on .NET I would open the preview and check that the ToolStrip is hidden, that it gains the extra button and separator at index 1, and that our custom buttons still print, zoom and page through the document. Under Mono the main point is that constructing and showing the preview throws no exception. Every ToolBar child should end up with Visible false, and the printer name should still be read from a new PrintDocument. A unit-level check could also build the control and assert that no visible ToolStrip or ToolBar child is left.